In the liquid simulator, a cell that has drained to zero fill can keep a stale liquid type. A source emitting a different kind then gets blocked, or pours into a cell holding an incompatible liquid. Liquid pushed sideways into a neighbour can also sit there without being simulated. Emptied cells should take any kind, sources should never mix kinds, and pushed liquid should keep moving.

Today AddLiquid only stamps a new kind when _type[i] is LiquidKind.None. A cell whose fill has dropped to 0 but whose type byte was never cleared keeps the old kind. I'll also let the type be overwritten when _fillF[i] <= 0, so an empty cell is treated as empty whatever tag it carries. Compatible() still reads _type, so the stale tag can probably still block flow elsewhere. That needs a look.

In the source loop, idx is only redirected when the redirect cell is compatible. Otherwise it falls back to the original cell, which may hold a different liquid. So I skip the source when that cell has fill above zero and an incompatible kind.

In the push-out loop, Transfer moves liquid into j but nothing wakes j. I'll call _grid.Activate with j's column and row, derived from Columns, so j gets simulated again.

Tests should cover: an emptied cell accepting another kind, a source refusing an incompatible occupied cell, and a pushed neighbour continuing to flow.